The Mac build no longer compiles against the updated shared library and editor APIs. Two calls are rejected: the editor-open call from the Library gallery, and the library index open-or-recover call, whose named arguments no longer match. The Mac app should build and behave as before.

The gallery's open handler calls EditorLauncher.Open with only the path. That launcher now probably takes a second parameter. Here I have no extra context to pass, so I supply null explicitly rather than invent a value. I still need to check what that parameter means, so that null keeps today's behaviour. LibraryIndex.OpenOrRecover is called with the named arguments keys, videoDecoder and videoProbe. The parameters now appear to be keyProvider, videoFrameDecoder and videoDimensions.

I keep the named-argument style instead of switching to positional arguments. Positional arguments would quietly bind to the wrong slot if the order changes again. The values stay the same: the LibraryKeyStore with KeychainLibraryKeyProtector, MacRecordingEditing.FirstFrame and MacRecordingEditing.Dimensions. The recovery report handling after the call is left as it is.

Other callers of both APIs probably need the same update. A build of the Mac target is the main check. A test should confirm that opening a library item still launches the editor and that recovery still reports correctly.